The test methods in ServersTests carry scenario codes in their names: A4_LogIn, A6_HeartbeatAndForcedLogout, A9_CreateCharacter, A8_PickAndDeleteCharacter and A10_A11_EnterTownAndLogOut. These codes say nothing to someone reading a test runner's output, and they repeat the comment above each test. Test names should describe only the behaviour under test, so results are readable on their own and do not depend on the scenario numbering.

Each test in ServersTests already has a comment that starts with its scenario code ("A4:", "A6:", "A9:", "A8:", "A10 and A11:") and then says what the test checks. The method names repeat those codes as prefixes, and A10_A11_EnterTownAndLogOut even joins two of them. The codes are also out of order in the file (A9 comes before A8). In a runner's list this gives cryptic names whose sort order follows the codes rather than the behaviour. Without the prefixes, the rest of each name already describes its test.

I am renaming the methods and leaving their bodies and the comments as they are. The codes stay in the comments, which are the natural place to map a test back to its scenario. A4_LogIn loses its prefix and would become just "LogIn", but the class already has a LogIn helper that returns a (gm, token) pair. A test method with the same name would be confusing at best and could clash with the helper. So I am naming that test LogInNewAccount, which matches its comment about a new account. The other four simply drop their prefixes.

Nothing calls test methods by name inside the class. I should still search the project for the old names, for example in CI filters, scripts or docs that select tests with a fully qualified name filter, and update any I find. The assertions are unchanged, so no new test is needed. The check is that the suite builds and the same five tests are discovered and pass under their new names.